Several test classes each carry their own copy of the code that drops the player onto the terrain at a given spot, plus their own player lookups. The copies can drift apart. Tests should share one way of putting the player on the ground so setup stays consistent everywhere.

Today `Stand` finds the `PlayerCombat` in the scene and samples `Terrain.activeTerrain` at x, z. It sets the height to the ground height plus the terrain's y plus 1.1, warps through `ThirdPersonController.Warp`, turns the player to face the given direction and lets two frames pass. The same height sum and warp are repeated in the economy and interactor tests. The housing and moving tests keep their own `Player` and `At` helpers. I want one warp in the `GameTest` base that returns the controller and lets two frames pass. `Stand` then only takes `PlayerCombat` from the returned object, rotates and waits.

This changes two details. `PlayerCombat` now comes from the controller's GameObject instead of a scene-wide search, so I need to confirm they sit on the same object. The rotation is also now set after the base helper's two frames, and two more frames follow it, so the player stands unturned for two frames. For the facing argument I write `-Vector3.right`, which is the same vector as `Vector3.left`. The existing camp-enemy test, which waits until the player is hit, should keep passing and confirms the placement still works.